On the record chart screen, several controls look live but do nothing. Changing the year in the year combo box does not refresh the calendar. The year field accepts any character. Clicking a day button neither marks the day nor shows that day's meals. The radar chart has no frame or axes. Leaving the average view does not clear the day data that was loaded.

The screen should behave like the month selector already does. Clicking a day should list that day's foods per meal on the menu screen and chart that day's totals.

Right now cmbx_Year_SelectedIndexChanged, NumOnly_KeyPress, btn_day_Click, kiroku_day_Click, Set_Graph_Data, Graph_Data, RecordChart_Reset and RecordChart_Paint all have empty bodies. The events fire, but nothing happens. I need to fill in each one, and I want to reuse the paths the form already has rather than build parallel ones.

For the year combo I simply forward to cmb_month_SelectedIndexChanged, since year and month together decide the search. NumOnly_KeyPress sets Handled for anything outside '0'–'9' other than backspace. The selected day needs a visible mark. The day buttons' background colour already means "has records", so I change the border colour instead. kiroku_day_Click keeps the current button, resets its border and puts red on the new one. A null sender only clears the mark, and the reset path relies on that.

For the day total I don't want a second summing routine. Instead, btn_day_Click builds a date from the year text, the month text and the digits after the seventh character of the button name, which is probably the day number after the prefix. It then sets dTP_First and dTP_Last to that same day with blFShow turned off, so the pickers don't fire halfway through, and calls dTP_Average_Select. A one-day range makes the existing average equal the day's total. TryParseExact, plus the check that a month is selected, covers an empty month and an impossible date such as the 31st of a short month.

Set_Graph_Data reads the day's file. It uses the food-set path when dGV_FoodSet is visible and the record path otherwise. It decodes the file through DecodeXXX, reads the "_OUT.csv" copy as code page 932 like the other reader now does, and deletes that copy afterwards. Each row whose first cell is a meal name goes into that meal's table and also into an all-day table. The total row matches no meal name, so it drops out. If the file is missing, the tables stay empty, and Graph_Data's Compute returns DBNull, which I map to zero.

Graph_Data clears the chart first. If GraphAll is null, meaning nothing has been loaded since entering the average view, it re-colours the calendar through the month handler and returns. Otherwise it picks the meal's table and the visible grid. It chooses columns from setViewN or recViewN: a fixed nutrient set for view 0, runs of fourteen for views 1 to 3, and a run of six for view 4. It grows the grid so there is a row past the last index, then fills it in. It sums energy, animal and plant protein, salt equivalent, potassium and phosphorus, rounded with the existing `away` mode, probably a midpoint setting. These sums feed RadarData_Set, dData and ChartData_Set, and CountRecords is then called. RecordChart_Reset nulls all seven tables, clears lbl_Stat and clears the mark, without touching the menu grids. RecordChart_Paint draws gray axes from the centre, plus the 100% frame, and redraws dData. Because of that, the other file's reset path adds Invalidate after zeroing dData, so the frame gets repainted. The file whose reader now uses code page 932 also splits file paths on '/' as well as '\'.

A test should check several things. Letters are rejected by the year field, and backspace still works. Only one day button carries the red border at a time. A year change gives the same result as a month change. Day totals equal the row sums of that day's file, and a missing file shows zeros. No "_OUT.csv" file is left behind after a read. After RecordChart_Reset, Graph_Data falls back to re-colouring the calendar.